Several icons in the archive playback screen are referenced by raw numeric resource IDs instead of by name. Three places are affected: the date/time button, the "sound on" entry in the options list, and the date/time item in the options menu. Those numbers are only valid for one particular build of the generated resource table. Adding, removing or renaming any drawable can shift them, and the screen then shows the wrong picture or fails. These icons should be referenced by name, the same way every other icon on the screen already is.

In this controller, three icon references pass hardcoded integers. InitializeDateTimeButton calls SetImageResource(2130837677). The sound list item uses 2130837654 when ApplicationManager.Player.Volume is below 1. OnCreateOptionsMenu sets the date/time menu icon with 2130837679. Every neighbouring call uses Resource.Drawable constants: icon_mute, speed_1, PhotoIcon, LOUPE. These literals are the generated drawable IDs frozen at some point. The resource designer regenerates on every build, so they are fragile and already risk being out of sync.

The fix is to swap each literal for its named constant. From the context, the calendar button should show the time drawable. The unmuted sound icon pairs with icon_mute, so it is probably the sound drawable. The date/time menu item probably uses timeMenu. Before committing I need to confirm that drawables named time, sound and timeMenu exist in the project's resources with exactly that casing. If any is missing, the build fails, and that is preferable to silently loading the wrong image. I could instead look the icons up by string name at runtime, but that gives up compile-time checking for no benefit.

No behaviour besides icon selection changes. The volume condition, the insert position at index 3, and the menu ordering all stay as they are. A quick check should open the archive screen and confirm three things: the calendar button shows the clock image, the sound option toggles between the sound and mute icons as the volume changes, and the options menu shows the time icon on its date/time entry. I should also search the codebase for any other raw 21308xxxxx-style IDs.